The setup misbehaves outside a plain Windows environment and for some Spanish users. On systems such as Mono it finds no program files when the "Temp" environment variable is unset, it looks for "norrovio.exe" in lowercase although the file is named "NORROVIO.exe", and users with the modern Spanish locale (3082) do not get the Spanish manual. Installation should work in all of these cases.

In v2007 the program task takes its source folder from Environment.GetEnvironmentVariable("Temp"). On Windows that variable is set, but elsewhere it is probably missing, and the DirectoryInfo is then built from nothing useful. Path.GetTempPath() gives the platform's temp folder everywhere, so I use it and keep AddDirSep around it, because it still has to end in a separator. The executable name is the same kind of problem: the ProgramExe property in Base returns lowercase "norrovio.exe", which fails on a case-sensitive file system. That property changes to "NORROVIO.exe", and I update the doc comment in LoadLocationSettings to match.

The manual lookup in v2007 maps LCID 1034 to NORROVIO_es.pdf, but 3082 is the modern sort of es-ES and currently falls past the Spanish case. I add 3082 next to 1034. WizardApplication's culture whitelist and resource manager selection need the same 3082 entry, or the UI and the manual will disagree. A test should check that 3082 resolves to the Spanish PDF, and that the program source folder is not empty when "Temp" is unset.